The shared library has no way to handle a reservation's money lines as a whole. Callers cannot fetch the open lines of a booking or its group, or save edited lines under a chosen rate and terminal. They also cannot add a line to a quote, or close a refunded booking that nets to nothing with an invoice. Cancellations cannot have their charges reversed and a fee raised, and gratuities cannot be marked as paid out to staff. A line also cannot record which Activitar booking it charges. Each caller would otherwise rebuild this logic differently, with different tax and rate handling.

The transaction class today carries the usual per-line strings, such as Barcode and CreditCardReference. Its constructor resets all of them to an empty string, and it has a small execute helper for raw SQL. It has no field that ties a line to an Activitar booking. It also has nothing at reservation level: no call that gathers a booking's lines, applies the booking's guest and rate to a new line, or reverses charges on cancellation. That work is either scattered among callers or missing. The reservation class is gaining AgentAccountID, RateNameID and GroupReservationID alongside this, so I can now rely on those.

I'll add a string ActivitarBookingToken and put it in the constructor's reset chain, so it is never null. It still has to be mapped to a column when lines are loaded and saved, and that part of the class needs a look.

For reading lines, one routine takes a reservation and a group flag. With the flag set, it resolves the group as ISNULL(Group_ReservationID, ReservationID), so it works whether I pass the head or a member. It then takes every reservation whose ID is the group's or whose Group_ReservationID points at it. It loads only lines with no Cancel_TransactionID, ordered by DateEffective and then TransactionID, which gives a stable oldest-first order.

For saving, I'll route everything through one routine rather than letting callers call SaveNew or EditTransaction directly. A stored line is refused with an exception when it is cancelled or already on an invoice. Otherwise its tax is refreshed and it is edited. A new line requires the reservation to exist. It takes the contact and rate from the reservation only where the line has none, has its tax set, and is saved against the reservation. The tax helper works from the product's type. It fills CategoryID when that is empty and sets Tax1ID, Tax1Perc and Tax1 from the type's tax. Lines without a product are left as they are, and lines whose type has no tax only have their CategoryID filled. The batch save overrides rate and terminal only where values are given, and it tolerates a null list. It sends each line to the quote path when a quote ID is present and to the reservation path otherwise. It recalculates commission only on request. I need to confirm that SdhQuote.SaveTransaction and SdhCommission.SetCommissionValues exist with the signatures I'm calling.

For cancellation, I check the fee product before touching anything. An unknown product with a positive fee returns false and leaves the booking unchanged. After that check, product and levy lines that are not invoiced are cancelled with the reason, and payments are left alone. A positive fee is then raised as a Sale through the same save path, so it picks up tax, and the step is logged. Closing a refunded booking returns -1 unless the reservation exists, some line has a refund expense type, and the open lines sum to zero. The invoice goes to the given account, or else to the booking's agent account. Tips are all-or-nothing. I count the distinct requested IDs that are uncancelled, unpaid and have a Tip_UserID. If that count falls short of the distinct requested count, nothing is updated. Otherwise I set TipPaid, the date and the paying user.

Tests should check several things:
- a group fetch from a member returns the head's and the other members' lines but no cancelled ones, in date order;
- editing an invoiced line throws;
- a new line inherits the guest and rate and gets the product type's tax;
- cancelling with a bad fee product returns false with no lines cancelled;
- a valid cancellation leaves invoiced lines and payments intact;
- a refunded booking with a non-zero sum gives -1;
- tip marking with one already-paid ID in the list changes nothing, while duplicate IDs alone still succeed.